When a user updates a record, the check for a config entry treats an empty result as if an entry exists. In this update path, the user lookup that should run when no config entry exists is skipped. Users whose config query returns no rows should get the same handling as when it returns null, here and in the other places that do the same check.

In this update method, `DTO.Config` is queried for an entry tied to `entity.UpdatedBy`. Only when the result is null does the code fetch the user via `DTO.UserData` and check `IsActive` and `IsDeleted` on the first row. A query that matches nothing probably comes back as an empty list rather than null, so the fallback lookup never runs in that case. The code then carries on as though a config entry was found. I'll treat "null or zero entries" as "no config": `configs == null || configs.Count == 0`.

The fix goes at the check itself rather than making `DTO.Config` return null for empty results. Other callers may rely on getting a list. The same guard appears in many sibling models, some in the negated form `!= null`, and those need the matching fix, `!= null && Count > 0`. A test should cover a config query that returns an empty list and confirm that the user lookup then runs. It should also confirm that a non-empty list still skips the lookup.